When an edge is transposed, its end moves with the translation, but its curve points and source points stay where they were. They are rotated along with the edge but not translated, so curved edges drift apart from their own endpoints. All of the edge's geometry should move together.

Transpose rotates first and then translates. In the part I'm changing, the translation goes onto EndXyz, with zero Z so heights are kept, and onto EndXy. The comment says an edge without a start moves only its end. Going by the new comment's wording, CurvePoints_XYZ, CurvePoints_XY and SourcePoints get rotated with the edge, probably in the unchanged part above. So they are rotated but never translated, and they end up offset from the endpoints. The fix is to add the same translation to each of them: the Vector3 form with zero Z for the XYZ curve, and the plain Vector2 for the XY curve.

The curve arrays may be null, so I'll use null-conditional Select and ToArray, which keeps null as null. SourcePoints may be null as well, and the loop condition `i < SourcePoints?.Count` is false when it is null. Its elements look like value types, since each one is read, translated, then written back, so I'll do the same. I still need to check that Translate on the source point type mutates in place. A test should pin down that every curve and source point moves by the translation with Z unchanged, and that null collections don't throw.